When auto-update is set to check daily, the check at start-up does not run the day after the last check. It waits until more than one whole day has passed, so in practice a "daily" check runs every other day. A daily setting should check on any start at least one whole day after the last check. The tests should also cover this case: daily period, last checked yesterday, newer version available. They should also confirm that 活动设置 asks for an administrator login, and that cancelling that login opens no settings.

The start-up check takes the whole days since the stored last-update date (ts.Days, which drops partial days) and compares them per period. For "d" it requires ims > 1. So a check stored yesterday gives ims = 1 and does not qualify. Only two or more whole days trigger it, which is not daily. The fix is to make the "d" bound ims > 0, meaning at least one whole day. I leave "w" (> 6) and "m" (> 29) alone. I also update the comment above the condition, which currently says "more than 1 whole day". I could switch to comparing calendar dates, but the stored value is a long date string and the other periods already count whole days. Changing only this bound keeps the logic consistent and the change small.

The existing auto-update test masks the problem. It uses period "1" (every start) with an empty LastUpdateData, so it never exercises the day arithmetic. I will set AutoUpdatePeriod to "d" and LastUpdateData to yesterday, written with ToLongDateString. That is probably the same format the code saves, so the parse should round-trip. Version.txt still holds a revision one above the assembly version, so the due check should find an update. Under the old bound this setup would not check at all. If the stored date had a time part, ts.Days could drop to 0, but using DateTime.Today keeps it at exactly one day.

In the login test I add a step before 幸运榜单. Clicking 活动设置toolStripMenuItem should show exactly one prompt, the admin-login question for 查看及设置许可权, answered Yes. The test then cancels the login dialog with btnCancel and asserts that no other message appears. Because `texts` is now declared at that first step, the later 幸运榜单 step reuses the variable instead of declaring it again.